The graph-plotting code that feeds RealTimeGraph from DataGridView3 is cluttered with casts that do nothing. Each of the per-series loops computes its upper bound by casting DataGridView3.RowCount - 1 to int, even though that expression is already an int. The word assembly from reply bytes elsewhere has the same kind of cast. These casts make the code read as if a type conversion were taking place when none is. They should go, so the code is easier to read and review. Plotting and parameter decoding must behave exactly as they do now.

Right now the plotting routine walks up to ten series. For each one after the first it checks ItemQty against a threshold, and for each it names the series from row 220 of DataGridView3, the row that holds the item names. It then loops j from LoopStart up to a bound held in loopTo1 through loopTo10. Every bound is written as (int)(DataGridView3.RowCount - 1). RowCount on a DataGridView is an int, and subtracting the int literal 1 keeps it an int. So the cast converts int to int and compiles to nothing.

There is no bug here, only noise. A reader who sees an explicit cast naturally wonders what wider or different type is being narrowed, and whether truncation or overflow could happen. The answer is that nothing is converted. The cast makes the reader check for a problem that does not exist, and it spreads the same wrong idea across ten nearly identical blocks.

My plan is the smallest edit that removes the confusion: drop the cast and keep the var declarations. Since the expression is an int, var still infers int, so j <= loopToN compares int to int exactly as before. I could go further. The repeated loopToN locals could fold into one bound, or the ten blocks could become a single loop over series indices. The code clearly invites that, because each block repeats the same naming and loop pattern for a different series index, and every block after the first adds an ItemQty threshold. But that is a structural refactor with its own risks around the per-block try handling. I keep it out of this change so the edit stays obviously behaviour-preserving. Collapsing the blocks can come later as a separate step.

Edge cases are easy to reason about because the generated code does not change. When RowCount is 0 the bound is -1, and the loop does not run whenever LoopStart is 0 or more, both before and after. No value of RowCount behaves differently, since no conversion happened before and none happens now. The loop bodies, the try blocks and the series naming all stay as they are.

The same pattern appears in the reply-parsing code, where each parameter is built as a big-endian 16-bit word: InStream[replyByte] * 256 + InStream[replyByte + 1]. That sum is also wrapped in an int cast. If InStream holds bytes, each operand is promoted to int before the multiply and add, so the result is already an int and the cast is redundant. I will probably confirm the declared element type of Module1.InStream before removing it. The comment's example, bytes 1 and 44 giving 1 * 256 + 44 = 300, must hold either way. I should also search for other places that cast RowCount arithmetic, so the cleanup is consistent instead of partial.

Since the compiled behaviour should be identical, a test's job is to pin behaviour that must not drift. For the graph, a grid with a known RowCount and LoopStart should produce the same number of points per series, and the same series names taken from row 220, for ItemQty values across 1 to 10. For the parameter decoding, a reply with bytes 1 and 44 should still yield a word of 300, and high bytes near 255 should still combine without sign or overflow surprises. A clean build with no new warnings is the other check I care about.